Parts of the window find the documents body grid (which holds the side panels, the list and the viewer) by asking the viewer host for its parent. That breaks, or throws on the cast, as soon as the viewer sits anywhere else. Other code also has no direct way to reach the list area itself (grid bar, group band, grid and busy overlay). Both need stable handles so layout code keeps working when the viewer moves.

Today the panes grid is a local in the window's build code, and the only way back to it is a computed property that casts `ViewerHost.Parent` to a Grid. That quietly assumes the viewer is always a direct child of that grid. Any reparenting of the viewer, such as a separate viewer window or a review layout that moves it, makes the cast fail or return the wrong element. The list side is worse off: the `TopDown(GridBar, GroupBand, Layered(DocGrid, BusyOverlay))` stack is kept only in a local `gridArea`, so code that wants to move or hide the list as one piece has nothing to hold.

I'll capture both while building. I'll declare `DocumentsBody` as a Grid field next to the other named elements and assign it in the same expression that creates `panes`. `ListHost` becomes a DockPanel field assigned from the `TopDown` result, which is probably a DockPanel or derives from one, and that needs checking. Walking the visual tree at use time would carry the same fragility, so it isn't an option. Then the old parent-based property has to go, and its callers, such as the column-width code, need to be checked that they still resolve to the field. A test should confirm that `DocumentsBody` is still the right grid after the viewer is moved out, and that `ListHost` contains DocGrid.